The login dialog stores the messages it shows to the player in local variables named as if they were debug output, even though they are the validation and login-failure text passed to the failure dialog. The companion error dialog uses the same misleading naming. Anyone reading the code could assume these strings are log-only and safe to change or drop, when they are what users actually read. Please rename these locals in both dialogs so the names say they hold user-facing explanation text, with no change to what is displayed or when.

In `NormalLogingFunc` the dialog builds messages three times. The first is a length check on the ID and password: `id.Length < 8 || id.Length > 12` and the same for `pw`. The second is a character check driven by `isCorrectStringID` and `isCorrectStringPW`. The third is the callback from `_niftyNCMBManager.NormalLoginFunc`, where an error leads to a generic "input value is incorrect" message. Each time the text ends up in `_dialogLoginFailedGO.GetComponent<DialogLoginFailed>().SetTextFunc(...)`, so the player sees it. Yet the locals are called `debugStr`, `debugStrID` and `debugStrPW`. That is misleading, because real `Debug.Log` calls sit right beside them and the names suggest these strings are logging too.

I rename the fragments `debugStrID` and `debugStrPW` to `textID` and `textPW`, since each holds one piece of the sentence: "・ID", or "と" followed by "パスワード". The assembled message becomes `strExplain`. I chose that name because the other dialog, `DialogLoginError`, already writes its message into a field called `_textExplain`, so `strExplain` fits the vocabulary the UI already uses. I could have used something like `message`. Matching the existing field name makes it easier to follow how the string is used across both dialogs.

`DialogLoginError.ShowErrorDialogFunc` has the same problem. It starts with `debugStr = errorCode`, appends the Japanese text for `E401002` or replaces it with the English text, and assigns the result to `_textExplain.text`. I rename that local to `strExplain` as well, so both dialogs use the same name.

This is a rename only, so the risks are mechanical. Each `debugStr` is declared in its own scope: the length-check branch, the character-check branch and the lambda body. Renaming all three to `strExplain` does not create a clash, because none of those scopes nest inside another that already declares the name. The callback is a lambda inside the method, so I check that no enclosing scope declares `strExplain` in a way that would conflict. The `+=` logic for "と" must stay exactly as it is. `textPW` only gets "と" when `isCorrectText` is already false, so the message reads "・IDとパスワード" only when both fields fail. The language override with `StatusManager.LanguageStr` must also still replace the whole string. None of the string literals change. Whether their wording fits each case is a separate question that is probably worth a look later, but it is not part of this rename.

Beyond these two files, I search the project for other `debugStr` locals that feed UI text and decide whether they should follow the same convention. That probably affects nothing outside these dialogs, but it is cheap to check. No public members are renamed, so serialized fields and inspector bindings are not affected.

A test here should confirm that the text is unchanged. With a short ID alone, the Japanese message should contain "・ID" followed directly by "の文字数". With both fields too short it should contain "・IDとパスワード". With only the password too short it should start that part at "パスワード" with no "と". With a non-Japanese language it should be the English sentence. For the error dialog, `E401002` should show the code followed by the Japanese line, or only the English sentence. Other codes should show just the code.